On the inventory page, clicking quickly from one product to another can leave the detail panels showing data from the wrong product. Details, stock history, recent sales and batches are fetched asynchronously. A slow response for a product the user has already moved away from can land after the newer selection and overwrite it. Also, when a stock history or recent sales fetch fails, the previous product's entries stay on screen. The panels should always reflect only the currently selected product, or be empty if its data could not be loaded.

Each loader on this page captures `product`, awaits an `ApiService.GetAsync` call for that product's id, and then assigns the result to page state. That covers the detail fetch, `LoadStockHistory`, `LoadRecentSales` and `LoadProductBatches`. Nothing checks whether `_selectedProduct` is still the same product when the response arrives. Whichever request finishes last wins. A slow response for an old selection can therefore replace data for the current one. On top of that, the stock history and recent sales loaders only assign on success. A failed call leaves `_stockHistory` or `_recentSales` holding the previous product's rows. The batches loader already has an else branch, so it does not have that second problem.

The simplest fix is to compare `_selectedProduct?.Id` with the captured `product.Id` right after each await and return early if they differ. That way a stale response never touches state. The null-conditional also covers the case where the selection was cleared in the meantime. I could use a CancellationToken or a request sequence counter instead. But whether `ApiService.GetAsync` accepts a token probably needs a look, and an id comparison needs no new fields. One edge case: re-selecting the same product while a request is in flight lets both responses through. Both carry that product's data, so this is harmless. For the failure path, I'll add else branches that reset `_stockHistory` and `_recentSales` to empty lists, matching what batches already does.

A test should select product A, delay its responses, select product B, and then complete A's responses last. It should then assert that every panel still shows B's data. A second test should make B's stock history and sales calls fail and assert that both lists come back empty rather than holding A's rows.